The supplier e-invoice page's Refresh only reloads the local list, so supplier invoices the e-invoicing service holds for the company's VAT number never appear. Refresh should also bring those in, each entering as an imported invoice to accept. Separately, the per-row delete button no longer finds its document, because rows are now eFattura items.

Right now the `aggiorna` toolbar item runs `viewModel.LoadItemsCommand.Execute(null)`. That only re-reads what is already stored, so new invoices waiting on the e-invoicing service stay out of the list. I'll make the handler do two awaited steps in order. First, `AggiornaListaLocale(true)` refreshes the local list. Then a new `RiceviFattureNuove` fetches supplier invoices for the company's VAT id and imports any whose UidCode `GetItem` doesn't already find. Doing the local reload first means that duplicate check sees current data. Errors go out through the "Error" message, not as exceptions. For this I need `IdFiscale` to be internal instead of private.

`Button_Clicked_1` casts the BindingContext straight to `DocumentoIngresso`. The rows now bind to `eFattura`, so that cast returns null and delete silently does nothing. I'll take `.DocumentoIngresso` from the eFattura, using null-propagation. The customer page needs the same fix with `DocumentoUscitaInviato`. Tests should check that refresh imports unseen supplier invoices only once, and that delete on a row removes the linked document.